When an oak is chopped and its crown falls, the leaves drop as loose blocks, but a sapling fruit hanging from a leaf does not come loose with them. It should fall as a free physical item, no longer held or treated as a shelf.

When the axe hits a log, the crown's leaves are unparented and each gets a Rigidbody2D and the "Block" tag. A fruit such as "SaplingOak" hangs from a leaf through a Holder, as the Crown coroutine's comment says. The crown-breaking path probably handles only the leaves and not the fruit. So the sapling likely stays held, keeps its "Shelf" tag and has no body of its own. I want the fruit released the same way the leaves are. It should get a Rigidbody2D, lose its Holder and stop being a shelf. Otherwise it stays stuck as a fixture on a leaf that is now falling.

I'll extend the tree test. After the crown drops, find "SaplingOak" and check three things: it has a Rigidbody2D, it has no Holder, and its tag is not "Shelf". The fix belongs where the crown breaks up, so any fruit still held is freed in the same step as the leaves. A leaf without fruit must still break as it does now.